The questionnaire info-group icon getter gets its image identifiers by applying nameof to members of the Images resource class. This makes the presenter depend on that resource class. The four photo-status icon names should instead come from a shared, presenter-agnostic source of image name strings, with the returned values unchanged.

Right now the getter checks whether `_infoGroup.MustTakePictures` exceeds `TakenMustPictures`. If so it returns the mandatory-photo icon name, otherwise the mandatory-taken one. If `CanTakePictures` is above zero, it returns the taken or plain photo icon name depending on `TakenPictures`, and null when neither branch applies. Each name is produced with nameof over a member of `Images`. The string is the only thing used, but the presenter still needs the resource class to compile against. That ties the presenter layer to whatever assembly or platform owns `Images`.

I'll move these identifiers into string constants in a dedicated names class and reference those here. The branching logic stays exactly as it is. The constant values must match the current member names character for character, or image lookup breaks silently at runtime. Other presenters probably use the same nameof pattern, so the rest of the project needs a search. A test should pin each of the four branches and the null case to the expected string.